In GetTaskSequence, the local variable `num` holds how many tasks go into the next batch, but its name says nothing about that. Rename it so the method is easier to read and maintain, and keep its behaviour exactly the same.

GetTaskSequence takes `numberOfTasks` and copies it into a local. If fewer tasks remain after `currentIndex` (`tasks.Count - currentIndex`), it lowers the local to that remainder. It then allocates a result array of that size and fills it from `tasks[currentIndex].Item2`, advancing the ref `currentIndex` each time. The local is called `num`, which doesn't say that it is the size of the batch being returned. I'll rename it to `batchSize` at every use: the declaration, the comparison, the clamp, the array allocation and the loop bound. The neighbouring button-handling code is getting the same kind of renames, such as `list` to `executableEntities` and `list2` to `buttonsToRemove`.

This is a pure rename, so the comparison stays a strict greater-than and the clamp stays the same. That keeps the current edge cases as they are. When `currentIndex` equals `tasks.Count`, the method still returns an empty array. A rename can't really break anything at runtime, but a test that checks the array length for a full batch, a partial final batch and an exhausted list would show the behaviour hasn't changed.